The point-shooting ("focus") mode on the HUD has no automated coverage in the fight tests. We need a test that shows the mode does what players expect. Tapping empty sky should mark nothing. Tapping an enemy's head should mark that enemy. The round should hit only the marked enemy, even when another enemy is closer, and it should deal the weapon's human damage times the modifier of 3. Without this, regressions in targeting or damage would go unnoticed.

The fight tests already check cases like explosion damage against enemies, but nothing drives the point-shooting flow through the HUD. The HUD exposes IsPlayerShootingWithPointShooting and GetCurrentShootingPoint. The mode starts from the Buttons/PointShooting control, and taps land on a separate PointShooting object under HudScreen(Clone). I will copy how a real tap arrives: set UICamera.currentTouch.pos from Scene.Camera.camera.WorldToScreenPoint and send "OnClick". That goes through the same path the UI library uses, so no internal target-picking method gets called directly. A small helper, TapScreenAt, keeps this readable.

For the setup I load training1 and wait until all four enemies are in cover and the player is covered. Then I sort the enemies by distance from the player and tap the farthest one. If point shooting ignored the tap and picked the nearest target, the test would catch it. A tap five units above the tapped enemy's head must leave GetCurrentShootingPoint null. This pins down that a miss marks nothing rather than falling back to some nearby enemy. The real tap on headBone must make the marked point's target that same enemy.

I then run until point shooting ends. After that, tapped.lastDamageInfo.source should be the player. Its health should equal healthTotal minus damageToHumans times 3, compared with a tolerance of 3 decimal places, since the values are probably floats. The nearest enemy must still be at full health. If the scene layout changes so that another enemy blocks the line of fire, this test could break, which is worth keeping in mind.